The popup asking the user to confirm deleting a web service certificate file shows the generic question icon. It is a destructive confirmation and should show the confirmation icon, like other confirmation prompts probably do, so users recognise it as a confirm-before-acting dialog. The file also carries imports it no longer uses, which should be cleaned up as part of the wider using-directive tidy-up.

When the user asks to delete a certificate file, the handler calls _messageBoxGuiService.ShowExtraSmallMessageBox with the "{PopupWebServiceCertificateFileDeleteTitle}" title, MessageBoxIcon.Question, Workaction.Accept as the primary action and Workaction.Cancel as the only other one. The buttons already make it a confirm-or-cancel decision, so the icon should say "confirm" too. MessageBoxIcon.Confirm expresses that intent. I am only swapping the icon argument. The title, the "{PopupWebServiceCertificateFileDeleteQuestion}" text and the Accept/Cancel actions stay exactly as they are, so the deletion flow behaves the same. I still need to check whether other confirm-before-delete prompts in the GUI use Question or Confirm, to keep them consistent.

The same sweep that drops dead usings elsewhere in the GUI project covers this file. PRIRONOR.DaVinci.Database.ValueObjects and PRIRONOR.Spectra.XamlBridge.Framework.Controls appear to be unused here. Before I delete them I have to confirm that MessageBoxIcon and every other referenced type still resolve through the remaining usings, so the compiler is the real check. A test, if one exists around this handler, should assert that the delete popup requests the Confirm icon with Accept as primary and Cancel as the alternative.